The client service tests repeat the same plumbing in almost every case. Each request test sends through the test server, then asserts the header's command id, sometimes the 200 code, and only then reaches the body fields it cares about. One test deserializes a raw response packet by hand. The login test carries its own helper for turning a string into a SecureString. This noise hides what each test is really checking and makes new request tests tedious to write. I want these tests trimmed so each one states only its intent, with the same coverage as today.

Today most request tests call `TestServer.Call<TReq>` with a lambda that drives a client service such as `ChangeGoldService`, `PlayerSettingService`, `RefereeService`, `TvGreetingService`, `TvService` or `SignService`. That call returns an object with `Header` and `Body`. Each test then asserts `Header.CommandId` against a literal (111, 112, 87, 97, 43, 200, 203, 116, 132, 133). The gold ratio test and the TV address test also assert `Header.Code` is 200. After that, the test checks body fields like `Diamond`, `Gold`, `UserId`, `InviteGame`, `AcceptReception`, `Content` and `Type`. Some tests, like the TV one and the sign ones, check nothing but the header.

The command id belongs to the request itself. It makes sense to pass it in as the expected value and have the test server check it. So I'll give `TestServer` an `Echo<TReq>(commandId, call)` helper. It performs the same round trip, asserts the command id, and returns the body directly. The 200 code check should live in that helper too. Otherwise the gold ratio and TV address tests lose the code assertion they have now, and I want the same coverage. Callers that only care that the round trip happened can discard the return value. The rest keep short body assertions like `convert.Diamond`. I'll keep `Call` available rather than rename it, in case anything else still needs the full header.

The messenger routing theory deserializes by hand. It builds a `FenneNia.NetCore.Packet.RpcRespone<PlayerWealthResp>`, calls `Deserialize(ref packet)` and reads `Header.CommandId`. That is the same decoding the test server already does internally, so I'll expose a `TestServer.Decode<T>(packet)` and call it here. The assertion on `commandId` stays the same. So does the check that `byMessenger` is null when no messenger name is given. Only the decoding moves.

For the login test, the private `Secure` helper that loops `AppendChar` over a string is a general need, not specific to these tests. A `ToSecureString()` string extension is cleaner, and `LoginViewModel.UserPassword` can then take `password.ToSecureString()` directly. The extension must handle the empty string, since one theory row passes `""` for the password and expects "密码不能为空！". That should yield an empty SecureString, not null. Once the helper is gone, the `System.Security` using in this file has nothing left to serve, so it goes. I still need to confirm where the extension lives and that this test project references it.

Edge cases mostly come down to matching each literal command id to the right request type when I move it into the `Echo` call. For example, 87 goes with `ChangePlayerInviteReq`, 97 with `ReceptionStatusReq` and 43 with `SetRefereeConfigReq`. Swapping two of them would make a test assert the wrong thing. The sign tests run inside a try block around a `MainWindowViewModel`. The echo calls stay inside that block, so the cleanup is unchanged. `Echo` must also fail clearly if no response arrives, rather than returning a default body that later assertions happen to accept.

After the refactor, the tests should still pin down the same facts as now. Each service sends the expected command id and gets a 200 reply. Body fields round-trip unchanged, such as the uid, 100 diamonds and 1100 gold, the referee URL and `EnumRefereeType.TvReferee` cast to int. The empty name and empty password cases still show their messages. The routing test still decodes the packet and finds the expected command id. If `Echo` and `Decode` carry the checks that were deleted from the test bodies, nothing is lost.